When a task is opened, the list of positions already linked to it comes back in no defined order, so the sequence users see can differ from the sequence the task's position rows are meant to follow and can vary between loads. The linked list should appear in the task's own sequence, the xh value in rwxb, so operators see positions in the intended working order. The list of unlinked positions needs no change.

The loading code runs two queries against jcdwb for the current station. Both use a subquery on rwxb: one fills l_wzb with positions whose ID is not in the task, and the other fills l_yxwzb with positions whose ID is in it. Because the linked query only tests membership with IN and has no ORDER BY, MySQL returns rows in whatever order it likes. Nothing ties the result to rwxb.xh, which is probably the sequence number of each position within the task. An IN subquery cannot expose that column for sorting, so the ordering is lost by the form of the query itself.

I plan to rewrite only the linked query as an inner join from jcdwb to rwxb on a.ID = b.wzid. The station and task filters move into the WHERE clause as b.czId and b.rwId, and the query ends with order by b.xh. Once rwxb is joined, a bare ID inside CONCAT could be ambiguous if rwxb has its own ID column, which is likely. I qualify it as a.ID, and rwId as b.rwId. The unlinked query stays as it is, because its order is not the concern here and a NOT IN form is the natural fit.

One difference needs checking. IN yields each position once, but the join yields one row per matching rwxb row. If the same wzid can appear twice for one task, the list would show duplicates. I also need to confirm how null xh values sort. A test should link several positions with xh values out of insertion order and assert that l_yxwzb lists them by xh. It should also check that the item text stays in the "12 A (B)" form.